In the Facebook MonoBehaviour, the private field that carries status messages from the login and API callbacks to the on-screen GUIText is named `stt`. The name says nothing about what the field holds, so anyone reading the callbacks or the update loop has to trace its use to understand it. Give it a descriptive name. Behaviour must stay exactly the same.

The class keeps a private string `stt`. The login callback and the API result callback write messages into it: an error response, "Login cancelled by Player", "Login was successful!", or a success response that includes `result.Text` unless `ApiQuery` contains "/picture". In the main loop, a non-empty value is copied into the `GUIText` component and then reset to an empty string, so each message is written once. The mechanism works. The only problem is that the three-letter name hides what the field is for. The comment in the update loop has to explain it, and every callback reads as an opaque assignment.

I'm renaming the field to `statustext`. That matches the comment's wording and the lowercase style of the other fields, such as `logagain` and `shx`. The field is private, so only references inside this class need updating: the declaration, the check and clear in the update loop, and the assignments in both callbacks. No other file or scene serialization should depend on it, because Unity does not serialize private fields without an attribute. The pattern of assigning, displaying and clearing stays as it is, including the `!= ""` comparison. There is no new logic to test. A compile plus a quick run-through of a successful login, a cancelled login and an API query is enough to confirm the GUIText still shows the same messages.